In DeviceChangeChallengeRestoreSub, the method that rebuilds challenge progress from the server's area*1000+stage value, the four working variables are called axi, bxi, cxi and dxi. These names say nothing about what they hold. Anyone reading the restore loop has to trace every assignment to work out which one is the last area, which is the stage within it, which is the loop's area index and which is the one-based file number. Please give them names that say what they mean, so the method is easier to review and maintain. Behaviour must stay exactly as it is now.

The method splits areaServer into two parts. The quotient by 1000 goes into axi and the remainder into bxi. It then loops cxi from 0 while cxi is less than axi + 1, so every area up to and including the last one is visited. dxi is cxi + 1 and is used only to build the resource path mapFolder + "/a" + dxi, because the area files start at 1. Inside the loop, non-boss grids get SetAreaStageAdvance on cxi. When axi equals cxi, the loop breaks once jxi reaches bxi. Before that point, and in every earlier area, it calls SetClearAreaStage. The comments already explain all of this, but they have to refer to the opaque names. One comment literally says "bxi ends up opened but not cleared".

I'll rename the variables to lastArea, lastStage, areaNo and fileNo. Those names match the roles the comments describe. This is a pure rename. Every comparison and bound stays as it is: the loop condition areaNo < lastArea + 1u, the fileNo = areaNo + 1 offset, the jxi >= lastStage break, and the equality check for the last area. I'll also update the comment that names bxi so it refers to lastStage. jxi and eg are separate loop state, and I'm leaving them alone for now to keep this change narrow. The variables are locals declared at the top of the method, so no other file needs to change. I should still search the method body for any other use of the old names, so none is left behind and nothing fails to compile.

A test, if one exists, would pin down that behaviour is the same. For example, areaServer = 2005 should advance and clear every stage in areas 0 and 1. In area 2 it should clear stages 1–4 and leave stage 5 opened but not cleared. A missing area file should still be skipped.